Our focus-tracking text box does not expose its focus state to callers: other forms code cannot check whether the box has just gained or just lost focus. We also need project-specific group box, track bar and tab control classes so forms can use our own control types consistently.

TextBoxGotFocusLostFocus overrides WndProc and handles WM_SETFOCUS (&H7), probably alongside a lost-focus message, but it records nothing that outside code can read. I want two public Boolean fields, NewFocus and LostFocus, that the handler (or callers) can set and clear. TextBox already has a LostFocus event, so a field with that name must be declared Shadows or the compiler objects. I'm choosing plain fields over properties because these are simple flags. The WndProc body still needs a look to make sure it updates them and that nothing wires handlers to the base LostFocus event through this type, since shadowing hides that event.

Next to DratefenTabPage I'm adding empty subclasses DratefenGroupBox, DratefenTrackBar and DratefenTabControl, inheriting GroupBox, TrackBar and TabControl. They change no behaviour yet. They give us a place for later overrides and let designer code refer to our own types. Any forms meant to use them will need their declarations switched over. A test should check that both flags start False and that focus messages flip them as the handler intends.